Many doc comments and inline comments in the shared resources code are written in Galician. Examples are the summary of the background query class that fills a grid, its search-number field, its grid property and its Ejecuta method, and the note about a form that has already closed. Some summaries start with an English first line and then switch language. Developers who don't read Galician can't follow what these comments explain, including the cancellation and threading behaviour. The comments should be in English, keep the same meaning, and leave behaviour unchanged.

In this query class most comments are in Galician. The class summary has an English first sentence, then a Galician paragraph. That paragraph says Ejecuta runs the procedure with the parameters from GestorParametros on another thread. When it finishes, on the form's thread, the new table goes to DataTable and to the grid if there is one. The label shows the record count and the time, and FinBusqueda is raised. While a search runs the button cancels it, a cancelled result is discarded, and FinCancelacion is raised. The comment on myBusqueda explains that a result arriving with a different number belongs to a cancelled search. The DataGridView property note, the Ejecuta summary and the Catch comment around BeginInvoke are also Galician. Other files get the same treatment at the same time, so this is a codebase-wide move to English comments.

I am only translating, so the risk is losing meaning, not breaking code. Three points need care. The cancellation rule: a result is ignored when its search number differs from the current one. The Ejecuta nuance: when a search is already running it cancels it, and only when there is no button to cancel with does it then start the new search with the current parameters. The Catch comment: an InvalidOperationException from BeginInvoke means the form is already closed, so there is nowhere to show the result. I keep the identifier names exactly as they are (Ejecuta, GestorParametros, FinBusqueda, FinCancelacion, DataTable). I wrap lines at roughly the width used now.

I considered rewriting or restructuring the comments while translating. Doing that would make it harder to check that each translation matches its source, so I stick to a faithful translation. No code, signatures or XML doc structure change, so there is no behaviour to test. Building the project and checking that the XML doc output is still well formed is enough.